The game class in AvatarWordWave uses a short, cryptic name, `GDM`, for its graphics device manager. Since other files are changing too, the graphics device manager should be referred to by a clear, descriptive name throughout, so the code reads plainly and matches the rest of the project.

Right now the game class uses `GDM` in three places. The constructor turns off `SynchronizeWithVerticalRetrace` through it. Initialization passes it to `FlatRedBallServices.InitializeFlatRedBall`. The end of the draw path restores the viewport from `SpriteManager.Camera.GetViewport()` through `GDM.GraphicsDevice`. The abbreviation is unclear, and the new member is probably being renamed or moved in the other files that change with this one. I'll switch every use in this file to `GraphicsDeviceManager`. I'm renaming rather than keeping a local alias, because an alias would leave two names for the same object.

Where `GDM` is declared still needs a look, whether in this class or a base class. If `GraphicsDeviceManager` is a property with the same name as the XNA type, member lookup should still resolve `.SynchronizeWithVerticalRetrace` and `.GraphicsDevice` as instance members. I'll confirm that `SynchronizeWithVerticalRetrace` isn't picked up as a static member. Behaviour should stay the same: vsync stays off, FlatRedBall gets the same manager, and the viewport is reset after drawing. Building the project and a quick run to check vsync and the viewport reset should be enough. I'll also search for any remaining `GDM` references.